Several UI tests temporarily route background-worker callbacks to the main form by swapping the thread's synchronization context and switching off WinForms' automatic context installation. Each copies the same setup and teardown by hand, and the copies have drifted. The report-centre import test always sets AutoInstall back to true instead of to whatever it was before, so it can leave the thread different from how it found it for later tests. Every such test should put back both the previous context and the previous AutoInstall value, from one shared place.

Right now three test sites, the report-centre import test, the MainForm handler helper in the reports tests, and the dialog-driving helper in the comm recovery tests, each save SynchronizationContext.Current, turn WindowsFormsSynchronizationContext.AutoInstall off, install an OnMainForm over the target control, run their action, and undo it in a finally. Two of them save AutoInstall first and restore that saved value. The import test does not: its finally hard-codes AutoInstall = true. If anything earlier on the thread had set it to false, this test silently turns it back on. That is the kind of leak that makes other tests' results depend on run order.

Fixing just that one line would leave three copies that can drift again. OnMainForm is already the context these sites install, so I'll give it an internal static helper that takes the control and an Action, does the save, install and run, and restores both values in a finally. All three sites then call it. The dialog helper's handler is already an Action, and the other two wrap their reflective Invoke calls in lambdas. The import test passes the whole Dialogs chain as its action, so the context is installed before the dialogs are answered and the handler is invoked, the same as before. Since the helper is static and nested inside OnMainForm, it can call Current and SetSynchronizationContext directly.

Restoration has to happen even when the action throws, which the finally covers. What a test should check is that after the helper returns, normally or with an exception, Current and AutoInstall equal the values they had before the call, including when AutoInstall started out false.